The conversation screen can't yet show a node's line. There is no way to get a node's text in the player's language, the female wording when the player character is female, or the condition tags that mark a qualified response. The UI also can't ask who is speaking the current line, whether that speaker's name is hidden, how to step back to the node before the current one, or which character a response's upcoming stat check targets. Dialogue needs all of these to display and play properly. A missing line should show a visible placeholder, not crash.

The conversation class today holds the flow chart's node data through ConversationData. When the conversation is freed, it hands that data back to ResourceManager.ConversationDataManager and clears Data. Nothing in the class reads the words spoken at a node. The lines live apart from the chart, in a per-language string table file under StreamingAssets/text/<language>/conversations/, named after the conversation's file with a .stringtable.json extension. So the first job is to find and read that file. I build the path from Application.streamingAssetsPath, StringTableManager.LanguageFolder and the file name without its extension, and deserialize it with JsonConvert into StringTableManager.StringTableFile. That way I reuse the existing entry type and don't invent a new format.

I load the table lazily into a dictionary keyed by entry ID, the first time a line is asked for, and drop it when the conversation is freed. Conversations that are never shown then cost no disk read, and a freed conversation doesn't keep its text alive. If the file is missing, or deserializes to null, or has no entries, the result is an empty dictionary, not an exception. Every lookup then falls through to a placeholder of the form "*<DebugName> <node ID>*", which makes a missing line obvious in testing. One thing still needs a look: the cache is only cleared on free, so a language switch while a conversation stays loaded would probably keep the old text.

For the line itself, I pick FemaleText when the player character's gender is Female and that text is non-empty. Otherwise I use DefaultText, treating null as empty. Tags are optional by style. With None I return the bare text. Otherwise I build a ConditionalExpressionTagFormat carrying the passing flag and the owning chart and player, so the existing GetConditionalExpressionTag machinery decides what shows, including the reduced set for a failing node. An empty tag adds no brackets. Beginning puts "[tag] " in front, and the other style appends " [tag]".

The smaller helpers follow the same spirit of asking the player state rather than duplicating it. The speaker is the active object for the current TalkNode's SpeakerGuid. It falls back to the player's OwnerObject only when the caller asks, and it returns null for a null player. The hidden-name check is just the current TalkNode's HideSpeaker flag, and it is false for non-talk nodes. Stepping back scans the nodes for one that ConversationManager reports as played and that links to the current node ID. It moves to the first such node, and does nothing if Data is null or none is found. A node with several played parents will go to whichever comes first in the list, which I accept for now.

For the stat-check target, I walk the response's links in order and look at each linked node's conditional display attributes for a StatRequirementAttribute that names a parameter. I read that parameter's value through ScriptManager and take it only if it really is a Guid. The first hit wins, and Guid.Empty means nothing was found. Null linked nodes and negative parameter indices are skipped.

Tests should pin down a few things: the placeholder when the file or the entry is missing; the female fallback to default text when FemaleText is empty; tag placement for each style, and no brackets when the tag is empty; that freeing the conversation forces a reload; that stepping back with no played parent leaves the node unchanged; and that the stat target is Guid.Empty when no requirement names an object.